In the asset register query, filtering by status DISPOSED returns no rows unless the caller also passes includeDisposed=true. Asking for disposed assets should return them without that extra flag, because the status filter already says what the user wants to see.

Right now the SQL gets IncludeDisposed bound to includeDisposed ?? false. Judging by the name, and by the result users see, the query probably drops disposed assets at the database level when that value is false. The later code then decides ACTIVE versus DISPOSED from the summed ledger cost as of the date and filters by st. So a request with st == "DISPOSED" and no includeDisposed ends up filtering rows that were already excluded, and the list comes back empty.

The smallest fix is to pass true to the query whenever st is "DISPOSED", and otherwise keep honoring the caller's flag. I could instead make callers set the flag, or drop the DB-side exclusion. But the first keeps a confusing trap in place, and the second loads disposed rows for every plain request. I still need to check how st is normalized before the comparison, since it is exact and case-sensitive. A test should cover st=DISPOSED with includeDisposed omitted and with it false, and confirm that ACTIVE results do not change.